The object view mishandles two binding cases. After a new row is committed with EndNew, a later CancelNew for the same index can still act on it, which can drop a committed row. Also, a multi-column sort whose first description is null fails. Both should behave correctly.

Today ICancelAddNew.EndNew has an empty body. It never clears _addNewPos, so the view still treats the committed item as pending. A later CancelNew with the same index can probably still remove it from the set. I want EndNew to reset _addNewPos to -1, but only when a new item is pending and itemIndex matches it. Grids call EndNew for other rows too, and those calls must not drop a pending add.

In the ApplySort path that takes a ListSortDescriptionCollection, the separator is added when the loop index i is above zero. The loop probably skips null descriptions. If the first entry is null, the string then starts with a comma, and parsing it as Sort likely fails. Deciding by whether the builder already holds text fixes this for nulls at any position. A test should apply a sort with a leading null entry and check the resulting order. Another should run AddNew, EndNew and then CancelNew, and check that the committed row stays.